In InboxManagerHelpers, the static character array used to split chest IDs, reward IDs and defender fields is named as if it held a regular expression. It does not. It is a plain list of separator characters passed to string.Split. Anyone reading GetChests or the defender parsing may assume regex semantics and edit it on that basis, for example by adding a pattern or escaping characters. The array should have a name that says it holds separator characters. The splitting behaviour must stay exactly the same for every field that uses it.

Right now `m_skipRegex` is a `static char[]` holding space, newline, tab, '|' and ','. Every use passes it to `string.Split` with `StringSplitOptions.RemoveEmptyEntries`. It is used in `GetChests`, in the reward-ID parsing that follows the same one-character rule, and for the four defender fields: IDs, levels, duplicates and types. Nothing treats it as a regular expression. The comment in `GetChests` already calls these characters separators. The name is simply wrong about what the field is, and it invites someone to "extend the regex" with a string that would never be interpreted as one.

A purely cosmetic fix fits here. I considered replacing the char array with a real `Regex` so the name would become true. That would change behaviour: Regex.Split keeps empty entries unless filtered, and it behaves differently at the ends of the string. It would also add cost on every inbox message for no gain. The other option is a comment on the field, but a misleading name stays misleading wherever it appears. Renaming the field to `m_separators` matches the existing comment's vocabulary and describes the contents.

The field is private to the class by default and static, so the rename should only touch the uses inside this class. I will update the declaration and all six call sites. It's worth a quick search of the project to confirm nothing else refers to `m_skipRegex`, for example through reflection or a partial class. The characters in the array and the split options stay untouched, so parsing is unchanged. That includes collapsing runs of separators, the `Length > 1` guard in `GetChests` and the reward path, and the `defenderIDs.Length == 0` check.

No new behaviour needs testing. Existing or added tests should still pin down that mixed separators like "a, b|c\td" yield four entries with no empty strings. A single-character chest or reward string should still yield no IDs, and the defender arrays should keep their lengths for the same inputs. If the project compiles and those results hold, the rename is complete.